Opening a stored diagram document on Linux under Mono hands the file to Process.Start, which does nothing with it there. The main form's help link already gets around this. Both should open through the system's default program on every platform, and the workaround should live in one place.

Right now the main form's ShowHelp checks for PlatformID.Unix and, if so, starts xdg-open with UseShellExecute off. Otherwise it calls Process.Start(url). It does this because Mono does not pass a URL on to anything. The document opener in the diagram documents code calls Process.Start(path) directly, so on Unix it has the same problem with files. I could copy the platform branch into the document code, but that would leave two copies to drift apart. Instead I'll move the branch into a small shared static helper in the utils namespace. ShowHelp and the document opener will both call it, and each can drop its System.Diagnostics using. ShowHelp stays virtual, so overrides keep working.

The help test currently builds its own fake xdg-open on PATH and polls for the file it writes. That setup should become a reusable disposable fixture. The fixture should write its output atomically so the test never reads a partly written file, and it should put PATH back afterwards. The test should check that the exact help address reaches xdg-open. A similar test for opening a document would be worth adding.